The ranking tests only cover reaching the ranking from the title screen. Nothing covers the path a player actually takes after a run: opening the ranking from the results screen, seeing their own row with the run's score, sending it to get a rank, finding themselves in the fetched list, and going back to the results with its music and evaluation intact. That flow should be covered against the test ranking server, so regressions in it are caught.

The existing ranking tests drive the title host with short scripts like "wait 4; tap btn_ranking; …", so the ranking window is only reached from the title. To reach it from the result window I need a real finished game. The game tests now provide GameTests.Script, which loads a recorded run from tests/scripts, and GameTests.Play, which runs it and drops the frame and hold echo lines. I play the whole "endless" script, then tap btn_ranking and pass RANKING_SERVER_URL pointing at m_Server. The Endless Journey run leaves a score of 100, the same as the title test, so the MyData_EJ row before sending should read rank "-", name "J.D.", score "100", right after bgm_ranking starts. After tap btn_send and a three-second wait, the rank should be a single digit from 1 to 9. I match it with a regex rather than an exact value because other tests share the server fixture and may have sent scores already.

The test should pin down four things. First, the row before sending. Second, the rank after sending. Third, a RankingData(Clone) entry in screen_EJ showing J.D. with 100. Fourth, that tapping infobar_ranking/root/btn_back plays bgm_result again and the evaluate label still reads "Beginner Hanger". The replay only holds if the recorded run stays frame-exact, so it depends on the catch-bar search fix in Player, while the title test clears cached GUI and external prefabs before loading its own scene, which probably keeps state from leaking into it from earlier tests.